When an object has no rn but has a dn, the rn taken from the dn is wrong whenever the last naming part has a slash inside square brackets. For example, "…/phys-[eth1/5]" yields "5]" instead of "phys-[eth1/5]". This affects both writing and loading XML for many managed object classes. The derived rn should be the whole last naming part, with bracketed keys kept intact.

Today every WriteXml and LoadFromXml derives an empty rn by running Regex.Replace(dn, "^.*/", ""). That pattern removes everything up to the very last slash. Bracketed keys in dns often hold slashes, such as interface names like eth1/5 or nested dns. So a dn ending in "rsconnPortS-[x]" only works when x has no slash. Splitting on the last slash cannot tell a path separator from a slash inside a key.

I want the prefix match to stop at the last slash that sits at bracket depth zero. A .NET balancing group does this: push on '[', pop on ']', and reject the match with (?(d)(?!)) if the depth is not zero at the slash. I keep the same Regex.Replace form, so each call site changes only its pattern, and write and load stay in step. The same edit has to go into every generated class that uses the old pattern. Nested brackets still work.

If no slash sits at depth zero, nothing is replaced and the whole dn becomes the rn. An unmatched ']' stops the prefix match at that point, so only a slash before it can be removed.

Tests should check these cases:
- "a/b/c" gives "c".
- A dn ending in "phys-[eth1/5]" gives "phys-[eth1/5]".
- A dn with nested brackets gives the whole last part.
- Load and write produce the same rn.